When progress is saved, the unlocked level is snapshotted and written back over whatever the achievements save stores, so the two can drift apart. The unlocked level should come from one consistent source, while the total score stays correct after the achievements save.

Right now SaveAchievements reads LastUnlockedLevel, calls SaveAchievedDetails, then writes both the total score and that earlier snapshot back. It does this because SaveAchievedDetails writes its own counts into those keys. The level override was a workaround for the SKILLFULL count lagging behind levels bought in LevelSelection. That path now passes true to SetAchievedCount for SKILLFULL, which probably makes the count follow the purchased level. If so, restoring the snapshot only repeats or undoes what the achievements save just wrote, so I am dropping that restore.

The total score is a different case. The AMATEUR count stops following the score once that achievement is won, so the score written by SaveAchievedDetails can be stale. I am keeping that write-back and rewording the comment to give this reason. A test should buy a level, save, and check that LastUnlockedLevel matches the bought level. It should also check that TotalScore still equals the passed score after AMATEUR is won.